The script block that sets up the client-side `_browser` object writes `SimplifyMode` as `True` or `False` with no trailing semicolon. JavaScript has no such identifiers, so the page script breaks. The emitted line should be valid JavaScript, so the html pages load their browser setup cleanly.

Right now the `SimplifyMode` line is built from `ctx.Session.SimplifyUrlState` through a plain `ToString()`. That state is probably a .NET boolean, so the text comes out as `True` or `False`. In JavaScript those are undeclared identifiers, not literals, and evaluating them throws a ReferenceError. The line also lacks the terminating semicolon that its neighbours (`DefaultUrl`, `_text`, `_days`) all carry, so it relies on automatic semicolon insertion.

The fix is to lowercase the value and append the semicolon, which matches the style of the other `_browser` assignments. I could branch on the boolean and write literal strings, but lowercasing keeps the expression as it is. I should still check that `SimplifyUrlState` really is a bool and not an enum whose lowercased name would be meaningless. A test should render a page and check that the script contains `_browser.SimplifyMode` set to `true` or `false` followed by `;`, for both states.